Clicking at an arbitrary screen point, with the left or the right mouse button, is written out by hand in several test files: BattleScreenTests, DeploymentTests' RightClick/LeftClick, and CampaignCourseTests.MoveTo. Each copy repeats the same move-press-release steps. Tests need one shared way to click at a screen position with either button, so the copies stay consistent.

Scenes.Click(Component) takes the centre of the component's RectTransform in world space, sets the mouse there, and then takes three frames through FrameLoop.Step: it moves the mouse, presses button 0, and releases it. Only components can use this. The minimap click, the deployment right-clicks on huds and ground, and MoveTo all rebuild the same three steps with Frames(1), and the button is hard-coded in each copy. I will give Scenes a Click(Vector3 screen, int button = 0) that keeps the exact frame sequence. The component overload will compute its point and call this one, so there is a single sequence. A default of 0 keeps every existing left-click call unchanged. A separate RightClick method would only duplicate the body again.

Callers then change. DeploymentTests loses RightClick and LeftClick and passes button 1 where it right-clicks. MoveTo and the minimap click become one call each. The key helper that DeploymentTests had moves its callers to CampaignStartTests.Press. That helper needs a check, to confirm its press and release timing matches the old Key. The existing tests should still pass unchanged. The minimap camera-position assertion and the unit-moves-toward-ground assertions pin down that both buttons still register.